Several AI states and the follow camera use misleading local names. In AvoidTerrianByHeightState the AI's own transform is called `against`, and elsewhere a yaw value is called `currentHeight`. Readers misread which object or quantity the code acts on. Rename them so they describe what they hold, with no change in behaviour.

In AvoidTerrianByHeightState the execute path takes `entity.AIObj.transform` into a local named `against`. That transform is the AI's own. The state checks its `position.y` against `awareHeight`. When the avoidance interval starts, it builds `currentGlobalQuaternion` with pitch -90 from that same transform's yaw and roll. The name `against` suggests something the AI steers away from, which is wrong. I'll rename it `selfTransform` and keep every expression the same. This is purely a readability fix.

AvoidOutRangeState uses the same `against` pattern, so it gets the same `selfTransform` name for consistency. In RunAwayPlayerFollowNearLowState, `destTF` is really the AI's own transform, so it becomes `selfTF`. In SmoothFollow, `currentHeight` holds the camera's yaw and becomes `currentYaw`. Other states probably repeat the pattern and still need a look. No behaviour changes, so existing tests should pass as they are. A check that the height trigger still sets pitch -90 with the current yaw and roll is enough.